Exporting or tagging by category needs a list of the model categories actually present in the current view, each with its display name, keyed by built-in category. Today nothing provides that, so callers cannot offer or filter categories based on what is visible. Attached detail groups in the view should also count: where a detail group's category has a known compatible category, that compatible category should show up. A category found from plain model elements should win over one found through a group. Categories only reachable through unmapped groups can be left out.

I want a Document extension that returns a Dictionary keyed by BuiltInCategory with a name per category. The scope is the active graphical view, taken from a UIDocument over the document. I collect non-type elements in that view and keep those with a non-null Category whose CategoryType is Model. I group them by category id and pass each group to the existing RecordTypeName helper, which fills the dictionary. How RecordTypeName derives the name and handles a key that is already present still needs a look, because the second pass can call it with a key that is already there.

The second pass collects elements of OST_IOSAttachedDetailGroups in the same view and groups them by their own category id. I convert that id to BuiltInCategory by casting the integer from RevitElementExtensions.GetIntegerId. That cast is only meaningful for built-in categories, so I say so in a comment. If the converted category is already a key, I skip it, so plain model elements take precedence. Otherwise I look it up in CategoryPresets.CategoryPairMap. Unmapped categories are ignored. Mapped ones are recorded under a new ElementId of the compatible category, not under the group's own id. I reuse RecordTypeName rather than writing a separate naming path, so both passes name entries the same way.

Edge cases I should check: ActiveGraphicalView can probably be null when no graphical view is active, and the code as planned would then fail on activeView.Id. The precedence check tests the group's own category, not the compatible one, so a compatible category already recorded reaches RecordTypeName a second time. Tests should cover a view with only model elements. They should cover a view with a mapped detail group, expecting the compatible key. They should cover an unmapped group, expecting no entry, and a view where both sources overlap.